Almost every test that drives a view-model command through the fixture's UI helper has to follow it with a separate wait for the host to settle. Only then can it check the route, the current page or the next view model. The pattern is repeated across the session, home, services and contact, health, payments and reimbursements tests. Leaving it out makes an assertion race the navigation the command started. Running a command through the UI helper should leave the app settled, so tests can assert right away with no extra step and no hidden ordering trap.

Today each of these tests calls `app.Ui(...)` with a command such as `SignUpUserCommand`, `ChangePolicyCommand`, `ContinueCommand` or `SignOutCommand`, then awaits `app.Host.SettleAsync()`, and only then reads `app.Route` or asks for `app.ViewModel<T>()`. The settle call appears in sign-up, guest entry, sign-in, the inactive-policy change flow and sign-out, and the other test classes repeat the same two-line idiom. The need is plain: the command's work, probably navigation queued on the UI dispatcher, is not finished when `Ui` returns. Each caller has to remember the second await, and when one forgets, it reads a stale route or the previous page's view model.

I want the settling to happen in one place, the `Ui` helper itself, and the explicit calls to go from every test that uses it. I could also keep the calls and add a comment, or wrap each command in its own helper. Both leave the burden on every new test. Since every `Ui` call that leads to an assertion already settles, settling inside `Ui` matches what the tests expect. I still need to confirm the fixture's `Ui` method awaits `SettleAsync` after the delegate completes. Helpers like `GoToAsync` and `SignInAsync` probably settle already, because no test adds a settle after them.

Edge cases: some `Ui` calls never had a settle after them. An example is `SavedPoliciesButtonClickedCommand` in the payments tests. With settling built in they also wait, which should be harmless but makes them slower if settling blocks on timers. The `help.CloseCommand` case runs synchronously and returns `Task.CompletedTask`, so settling afterwards must still catch the navigation it triggers. Tests that deliberately inspect state partway through a transition would lose that window. I should check that none depend on it.

Beyond the fixture change, every test file that uses the idiom needs the redundant `SettleAsync` removed: session, home and user, services and contact, health, payments and reimbursements. No new test is needed. The existing assertions on `app.Route`, such as starting with "//HomePage" or equal to "//AuthPage", on `app.Host.CurrentPage.BindingContext`, and on the next view model pin the behaviour. They should pass with no explicit settle, and they fail if `Ui` returns before navigation completes.